The slot grid layout code in SlotManager has confusing naming. The local variable holding the distance between neighbouring slot centres is called `slotScala`, which reads like a typo for "scale" and hides what it actually is. A comment about canvas coordinates also refers to "파이프스 중앙" (the pipes' centre) where it means the slot's centre. Both should be corrected so the layout math reads clearly. The grid it produces must stay exactly the same.

In the grid-building method, `slotScala` is computed as `slotSize + slotGap`. The trailing comment already says it is the spacing between slot centres. The nested loop uses it twice: it adds it to `currentPos.x` to step right, and subtracts it from `currentPos.y` after resetting x to the row start. So the value is a step distance, not a scale factor, and the name misleads anyone reading the positioning math. I'm renaming it to `slotStep`. That describes the per-cell increment, fits with `slotSize` and `slotGap`, and doesn't clash with the `slotRangeWidth`/`slotRangeHeight` names used for the whole grid's extent. The variable is local to this method, so only its declaration and the two loop uses change. Nothing serialized or public is affected, and scene data is not touched.

The comment above `canvasUnitsPerWorldUnit` says the text looks offset from the "pipes" centre. It means the slot's centre, so I'm fixing the word to match what the field explains. This is part of a broader typo and naming cleanup: similar renames in the player controller, the picked-item overlap count and the schedule CSV parser go in together. No behaviour changes. A quick check that slots still spawn at the same positions, stepping right and down by the same amount, is enough to confirm that.